Several menus build context menu items with argument names the item type does not accept: label/onClick, isActive or interactable next to isEnabled, children instead of subMenuItems, a shortcut key name, and an icon given by id rather than a texture. Those calls don't compile. Any of these spellings should produce the same working item, and existing positional calls must behave as they do today.

Today ContextMenuItem has one constructor taking a title, an action, an enabled flag, sub-items, an icon, the auto-close, selected-icon and selected flags, a post-action callback and a trailing string that it stores in TooltipText. Callers written against other names fail to bind. I could rename the existing parameters, but that would break the current callers. So I'm adding an overload that takes the alternative names in the same order and chains into the existing constructor. It passes a no-op when onClick is null, and the item is enabled only if isEnabled, isActive and interactable are all true. shortcutKeyName goes into the existing constructor's last slot, which is probably the tooltip; I still need to confirm that is the right place for it. A trailing params object[] keeps overload resolution favouring the original constructor for calls that already fit it.

The overload stores iconId and appends any children to _subItems after whatever subMenuItems brought in. I need to check that _subItems exists even when subMenuItems is null. Tests should cover four things. Named-argument calls bind and produce the right title and action. Any false flag disables the item. Children end up in the sub-items. Old positional calls still reach the original constructor.